Three places in this view model pass attributes to the mapper wrapped in an explicit cast to object before mapping them to FormAttributeValueVM. The casts add noise without an obvious purpose and make readers wonder whether some special mapping path is intended. The calls should pass the attribute directly and keep mapping behaviour unchanged, so the code is easier to read and maintain.

Each time the code builds a FormAttributeValueVM it calls mapper.Map<FormAttributeValueVM>((object)x). That happens once per FormAttributeDto in the constructor loop, once per entry in attributesToAddFormAttributes, and once per field `a` where it starts from the configured field before filling the value from document columns. The upcast to object appears deliberate, but if the mapper is the usual interface that only offers a generic Map taking an object source, the call goes to the same overload either way. The runtime type then drives map lookup, so the cast does nothing. I still need to check the mapper's declared type for overloads typed on the source. If one exists, dropping the cast would change which overload binds.

I'll drop the cast at all three sites and leave everything else alone: the AttributeIndex assignment, the default-value handling, and the SystemAttributeCode branches. Nothing else should need to change. A test should confirm that mapping a FormAttributeDto, and a field like `a`, still produces the same FormAttributeValueVM fields as before, including for derived DTO types, since the runtime type is what picks the map.